Scene switching hangs when scene preloading is on. After a switch is asked for, the game stays on the current scene and all game updates stay blocked. The switch should always reach the requested scene, whether it was preloaded, never preloaded, or is a different scene.

Today, whenever `_PreloadNextScene` is set and a switch is wanted, Update takes the preload branch every frame. It sets `allowSceneActivation` only once `_SceneAsyncLoad.isDone`. The load starts with activation held back, and while it is held back Unity's async operation stops at progress 0.9 and never reports `isDone`. So that branch waits forever. The same branch is also taken when no preload ever started, for example when the config's preload setting is off, or when the caller switches to a scene other than the preloaded one. In those cases the regular path is never reached either.

I'll gate the branch on `_ScenePreloaded == _NextScene`, which is probably set by `PreloadScene` to the scene it began loading. Anything else falls through to the regular switch. I'll also release activation at `progress >= 0.9f` instead of `isDone`, and update the doc comment on `PreloadScene` to match. A test should cover three cases. With preload disabled, a switch lands on `_NextScene`. With preload enabled, the scene is not changed early, and switching then lands on the preloaded scene. With preload enabled, switching to another scene by name lands on that scene.